Opening the candle pattern editor or the indicator editor takes the shared window startup lock, and nothing releases it if the dialog never loads, for example when construction or an earlier step throws. Other windows then block on that lock indefinitely. Both editors should always leave the startup lock free when they return, whether or not their dialog got far enough to release it itself.

EditCandlePatterns and EditIndicators both call Monitor.Enter on MTManagedWindow.WinStartupLock and never exit it. The old comment in EditCandlePatterns admits this. The intended handoff, per the new comment, is that the dialog's OnLoad releases the lock, but I still need to confirm that in the dialog code. That handoff only works if the dialog is created and shown successfully. If the constructor of CandlePatternSelection or ChartIndSelection throws, or a code path skips showing the dialog, the lock stays held on this thread.

I wrap each method body in try/finally. In the finally I exit only when Monitor.IsEntered reports that this thread still owns the lock. That keeps the OnLoad release intact and avoids a SynchronizationLockException from a second Exit. I don't remove the OnLoad release, because it probably exists to let other windows start while the modal dialog is open. Moving the release to the finally would hold the lock for the dialog's whole lifetime. One caveat: if OnLoad runs on this same thread and the lock was entered reentrantly, IsEntered can stay true, so the finally releases only one level. Tests should cover two cases. A dialog that loads normally must leave the lock free afterward, and a constructor that throws must also leave it free, so another thread can acquire it.